Two equipment-job tests don't work the way a player would. The enlist test only checks the "no free enlist left" message, because the login data leaves no free enlists. The actual free enlist, the request it sends and the troops it grants are never tested. The gem test can't reach the gem tab by tapping, since the house of alchemy's menu hides its gem buttons, so it calls the menu's click handler directly. Both tests should go through the screen as a player does, and leave shared state as they found it.

The enlist test opens the tab, pays for an army with "levy_army CB04 2 300" and waits for troops and magic to settle. It then taps the free-enlist button and expects the code's own message "今日免費徵兵次數已用完" with nothing sent. The comment says this happens because cooldown 19 has no free enlist left. That proves the refusal path but never the success path. The server side apparently now grants 3 free enlists at login, so the remain label should read "3/3". I'll assert that first, tap enlist, and wait for "levy_army CB04 1". Then I'll wait for "0/3" and iResTroop reaching 2300 in the same condition, since both arrive with the answer. A second tap must show the message. Instead of checking that nothing was sent, I'll check that "levy_army CB04 1" was sent exactly once, which proves the refusal sends nothing new.

Other tests share the session, so this one must put back what it spends. I'll reply with a CT_CoolDown that restores the 3 of 3 count. The existing CT_PropLong replies that reset troops and magic stay as they are. I'd rather not reset the cooldown through the server stub, because a reply that mirrors the login state is what the rest of this file already does.

In the gem test the alchemy menu hides buttons 3 and 4, so the test calls upg.OnOtherBtnClick(4) instead of tapping. That skips the real button. The buttons probably appear only once the building reaches a higher level. So I'll send CT_BuildingShow for CB01 at level 35 and tap button 4 through a helper that taps the building on screen and then the menu's "btn" control with that tag. The hero tests have such a BuildingButton helper. I need to check whether this class already has one, or add the same shape here.

The level change has to be undone even if the tap or wait fails, so the reset to level 30 goes in a finally block. Otherwise later tests would see a level-35 alchemy house. What the tests should pin down: the gem tab opens from a real tap at level 35, the single free enlist request is sent once, the troop count ends at 2300, and the remain counter goes from 3/3 to 0/3.